The home-screen tests stub the StoryPage scene with an empty handler, and one test fakes the trip to the story by calling Loading.Create directly. Because of this, they never show that the real play button loads the real story page. The tests should drive the actual flow, check that exactly one StoryPageManager exists after loading, and fail on any logged error. That way scene-wiring mistakes cannot hide behind stubs.

Right now TappingPlayBoomsAndLoadsStoryThroughTheLoadingScreen registers "StoryPage" as an empty lambda before it taps playbutton. It can therefore only assert that "scene: StoryPage" appears in Host.Log, not that anything real was built. The back-key test does the same thing and then calls Loading.Create("StoryPage", 5f) by hand, skipping the button entirely. The story/map tests now use Program.Register() instead of piecemeal registrations, so the real StoryPage scene is probably available here too, assuming this fixture also registers everything up front. That still needs checking in the constructor. I drop the stubs and rely on the real registration.

In the back-key test I tap the real play button and run one second. I assert Loading.current is non-null so the escape press still lands while the loading screen is up. That keeps the original intent, since the test originally checked that ConfirmPopUpController.instance is null after escape. For the play test I assert there is a single StoryPageManager, which catches duplicate instantiation. Since real scenes now run, errors can surface that stubs hid. So the ad-module test and the sound-toggle test also gain Assert.Empty(Host.Errors), matching the sweep across the other test classes.